Today a TV remote can move the selection between on-screen elements, but pressing its main button does nothing to the selected element. On Fire TV and Apple TV, players cannot press what they have selected, so the menus are useless. The main button should activate the selected element.

Right now, on a Fire TV or Apple TV, Awake sets CurrentController to a remote and hooks onDistanceTick to Navigate, so the selection moves. Nothing in the manager reads the main button, so it never activates the selected UISelectableElement. I want to poll in an Update on the manager. When there is a controller, CurrenlySelectedElement is non-null and isActiveAndEnabled, and GetMainButtonDown() is true, I call OnActivateElement on that element. The active check matters because a selection can outlive its screen during transitions, and activating a hidden element would be wrong. Polling in one place is simpler than having each element watch the remote.

For Fire TV I also switch from AddComponent<AmazonRemote> to AmazonRemote.CreateToolInstance(), which probably gives the remote its own setup. That still needs a look. The class summary should say the main button activates. A test should drive a TV run to the main menu and press the main button to start a game, then check the game state.